A verified client created for a single manual transfer holds a key verification that is never released once the transfer ends. Operation-scoped clients need to give that verification up when the operation finishes. Releasing the account's shared client must leave it fully usable for later transfers.

ManualTransferE2eClient can be the account's shared client or an operation-scoped candidate built by CreateVerifiedOperation. Only the scoped one carries _operationVerification. Nothing lets a caller release that verification, so it lives as long as the client object does. My plan is a Dispose that calls _operationVerification?.Dispose(). The null-conditional makes it a no-op on the shared client, so one disposal pattern works for both kinds and callers do not need to know which kind they hold. The alternative is a separate release method that only scoped clients expose. That would push the type check onto every caller.

I still need to check whether IManualTransferE2eClient should extend IDisposable so that using blocks compile against the interface. In MainWindow, the calls to PrepareManualTransferAsync and ResolveManualTransferTokenAsync move from _folderE2eClient to local wrappers. Those wrappers are probably where operation clients get scoped and disposed, and they still need a look. Whether a second Dispose is harmless depends on the verification type's own Dispose.

Tests should pin down three things. Disposing a client made by CreateVerifiedOperation releases its verification. Disposing the shared client leaves CanAcceptKey and later operations working. A transfer that fails or is cancelled still ends with its scoped client disposed.